The animation tests for the AR scenes and the random idle behaviour are too forgiving. Their clips are so short (one or two seconds) that a clip ending by itself, or the idle cycle firing early, can look exactly like the scripted switch back to idle. A broken return-to-idle, or an idle cycle that keeps going after it is stopped, could still pass. The tests should separate these cases clearly. After the animation button, run should play for its length, then after a 2–5 s wait idle should come back. Stopping the idle cycle should start no other clip.

In this test the wolf prefab's body has idle at 1 s and run at 2 s. The comment says the idle cycle is due 3–6 s after Start. After the animation button is clicked, the test checks that run is still playing after 3.9 s and that idle is playing after a further 3.2 s. With a 1 s idle, the cycle can come round inside that window, so the final idle check could pass for the wrong reason. The assertion at 3.9 s also reads oddly against a 2 s run. The stress prefabs near the top have the same problem: their npc uses idle 2 and run 1.5.

My plan is to lengthen the clips rather than tighten the timings around the short ones. Setting the wolf's idle to 9 s pushes the cycle out to 11–14 s after Start, which is well past the button sequence. Run stays at 2 s, so its own end is the event being tested. I'll check run at 1.9 s, just before its natural end. Then I'll check idle 5.2 s later, which is past the 2 s of run plus the longest 5 s wait. That total of 7.1 s fits the new comment: run for 2 s, wait 2–5 s, then idle. The stress prefabs get 9 s for both clips so nothing in them ends by accident.

The same idea carries over to the neighbouring test classes. RandIdleAnimaton's run becomes 9 s. After StopAnimation, the check becomes "walk never starts within 8 s" rather than "idle is playing at 8 s". The old check would also pass if a stopped cycle kept rolling on. In the WeiGuanDown test, the inner flight clips become 9 s and a third model, ant, is added. Its flight is then followed after the bee's Take 001 has ended, which probably exercises per-model state. The A1/A2 animals, CosmosDown and ShengHuoDown get a 9 s idle-like clip for the same reason. Some files that probably change along with these are not covered here. I still need to check whether any production behaviour changes with them and not just the tests.

What the tests should pin down: run is still playing just under its length. Idle is back only after the full wait, and not because a clip ran out. A stopped cycle starts nothing new. One model's animation timer does not depend on another model's clip finishing. The edge case to watch is the upper bound: 1.9 s plus 5.2 s must cover 2 s plus 5 s with a little margin, without reaching the next idle cycle at 11 s or later.